When an essay question's reference answer or a tester's stored answer contains a double quote, the paper content built by GetPaperContent becomes malformed: the quote is emitted raw and breaks the JSON-like string. The reference answer and the tester's answer should both come out correctly escaped, so that papers with quoted text still load.

The paper content is assembled as a JSON-like string with fields such as Answer:"…" and TesterAnswer:"…". For question type "4" (问答题), Answer is taken straight from dr["Answer"]. vTesterAnswer comes from GetUserAnswer and also goes in unchanged. A quote inside either one ends the string early. For the essay reference answer I escape the double quote and then pass the result through PublicFunction.ToHtml, in the same way the other display text is probably handled. I still need to check that ToHtml leaves the backslash and quote untouched. The tester's answer is free text typed by the user, so it can also hold backslashes and line breaks. I escape the backslash first, so later escapes are not doubled, then the quote, \r and \n. I do this right after GetUserAnswer, before the ExamFlag switch, so every mode gets the escaped value.

The shared test fixture needs an essay answer that contains quotes. The expected Answer:"\"要点\"" has to change to match. The existing ExamFlag 1 test now also stores the answer 说"是" for the essay row and asserts that TesterAnswer is emitted with the quotes escaped and Item:null.